Every controller in this file, and most controllers across the project, opens its MySQL connection with a server address, user and database typed directly into the code. Pointing the application at another server or database, for a test environment, a moved host or changed credentials, means editing and rebuilding dozens of methods one by one. Connection setup should go through one shared place that decides the final connection string. Today's behaviour should stay exactly as it is when nothing there is changed, so each location can be redirected without touching the controllers again.

Each method here, such as Get_Patient_List_for_IBhar, Get_OT_Booking_List_for_IBhar, Get_Culture_Information_for_IBhar, Get_Antibiotic_Dispensed_Information and Get_Antibiotic_Returns_Information, builds a new MySqlConnection straight from a literal. The first points at the doctors_handingover database and the other four at revenue_details, all on the same host with the root user. Nothing sits between the literal and the driver, so the code is the only place that decides where a query goes. Other controllers follow the same pattern with other hosts and databases, and some include a password and options such as Convert Zero Datetime. This is the source of the maintenance pain.

I plan to wrap each literal in a call to a shared helper, CommonClass.getconnection, and keep the existing string as its argument. The other option would be to strip the literals out entirely and move to named entries in configuration. That would touch every call site more deeply and would need a full inventory of host and database pairs before anything works. Passing the current string through keeps each call site's intent readable and gives the helper a default to fall back on. It also makes the edit mechanical and uniform across all the controllers. I still need to look at what the helper does with the string. It probably returns it unchanged, or swaps in an override keyed on it, and it must never return an empty or partial string.

Edge cases follow from how varied the literals are. Some are verbatim strings with the @ prefix and some carry extra options, so the helper has to treat the argument as an opaque connection string and not rebuild it from parts it assumes are there. The connection object is still created in the same spot with the same type, and the try blocks and query logic that follow stay untouched. Failure behaviour therefore stays the same, and only the string can change. Every controller that opens connections needs the same wrapping so that none still bypasses the helper.

A test should pin two things down. With no override in place, the helper must return its input exactly, so each method reaches the same database as before. When an override exists, for example for revenue_details, the methods that use that literal must pick up the substitute, while the doctors_handingover call keeps its own.